The UTM zone class is hard to read and review because its local variables have short, unclear names such as w1n, w1l, w1zn, w1z, w1r and w1m. Anyone checking the zone-string parsing, the latitude/longitude-to-zone calculation or the equality logic has to work out what each variable holds first. The locals should get descriptive names that match their purpose and the existing parameter names. Nothing the class does should change: parsing, the default zone, the Norway and Svalbard special cases, the band letters and equality must all behave exactly as they do now.

The class has a few places that use cryptic locals. The ZoneString setter and the string constructor both call DecodeUtmZoneString into w1n and w1l. If either comes back empty, they fall back to zone 31 'N'. Otherwise they parse the number, take the first character as the letter, and build a two-digit padded string. The latitude/longitude constructor works out w1zn from the longitude, overrides it for the zone 32 band and for Svalbard, and then picks w1l from a chain of latitude bands. Equals casts to w1z and sets w1r. DecodeUtmZoneString itself names its Regex w1r and its Match w1m. Why they are named like that is unclear. They say nothing about what they hold, and w1r means a bool in one method and a Regex in another.

I want names that say what each value is. DecodeUtmZoneString already names its out parameters zoneNumberString and zoneLetterString, so the callers' locals should use the same two names. That makes the link between decoder and caller obvious. In the coordinate constructor the values are a computed zone number and a computed letter, so zoneNumber and zoneLetter fit. In Equals the cast object becomes other and the flag becomes result. In the decoder, regex and match are enough.

I could restructure while I'm here. Equals could return the comparison directly, and the letter chain could become a lookup. I'm keeping this to renames on purpose. The comments in the coordinate constructor describe check order and inclusive bounds, for example that the zone 32 check comes before the Svalbard rules and that band X includes 84. A rename can't change any comparison or ordering, so it stays easy to review as behavior-neutral. Any logic changes belong in their own change with their own tests.

Next I check that the new names don't collide. C# is case-sensitive, so zoneNumber and zoneLetter are different from the _ZoneNumber and _ZoneLetter fields and from any ZoneNumber or ZoneLetter properties. The caller locals zoneNumberString and zoneLetterString have the same names as the decoder's out parameters, but they live in different methods, so there's no shadowing. A local named regex of type Regex and one named match of type Match compile fine. The group names "ZoneNumber" and "ZoneLetter" in the pattern are string literals and stay as they are. I'll rename each variable at every use inside its method so no old name is left behind. The compiler will catch any I miss.

Nothing outside this class needs to change. Every renamed identifier is a local, and no public or protected signatures are touched, so callers and serialization are unaffected. I'll still search the project for any reflection or string-based lookup of these names. I don't expect to find any, since they are method locals.

The tests should pin down the current behavior so the rename is shown to be neutral. "5T" and "05T" should give the same zone string "05T" and compare equal. An unparseable string should give zone 31 'N'. Coordinates in the widened zone 32 band and in each Svalbard longitude slice should give 32, 31, 33, 35 and 37. Latitude exactly 84 should give 'X', and a latitude below -80 should give 'Z'. Equals should be true for identical zones and false for different ones. These results should be the same before and after the rename.